The MFA recovery-codes screen still carries a dialog title, and its change notification, that nothing appears to use. Calls like GoToSelectedLoginFromMfaCmd(false) also hide what the flag means. I want this leftover removed and the flag's meaning readable at the call site, so the setup flow is easier to follow.

EnableMfaRecoveryCodesViewModel exposes a Title that picks the SMS or the app recovery-codes text from _mfaType. It also raises NotifyOfPropertyChange for it whenever recovery codes arrive. The view probably no longer binds to Title, so I still need to search the views and resources to confirm that. If nothing binds, both the property and its notification can go. I leave _mfaType alone, because the handler still assigns it and other members may read it.

I also pass the boolean to GoToSelectedLoginFromMfaCmd by name, as isMfaTimeout: false. A bare true or false says nothing to a reader. This only touches call sites and does not change the command. The sibling MFA screens, the app scan-code view model and the base verify view model, use the same pattern, so I name the argument there too. Existing tests should still pass. One is worth adding if missing: with the user not logged in, it checks that the command is published with isMfaTimeout false.